The result enums for Facebook and social connect use member names that no longer match the rest of the connect code. The shared connect result type reports `Connected` and `Failure`, not `Success` and `Fail`. The bootstrap handlers in this file still switch on the old names, so they fall out of step with the renamed enums. They need to follow the new names so the project builds and each outcome still triggers the right event.

In this file, two callbacks unlock the Controller and then switch on the connect result. One switches on `FacebookConnectResult`, the other on `SocialConnectResult`. A successful connect sends `BootstrapEvents.RebootRequired`, `AlreadyConnected` shows the already-connected popup, and a failure shows the login-fail popup. The result enums are being renamed elsewhere, with `Success` becoming `Connected` and `Fail` becoming `Failure`. The login start command is moving the same way, from `ConnectResult.Success` to `ConnectResult.Connected`. The old case labels here would stop compiling.

I only rename the case labels and leave every mapping to an event unchanged, so behaviour stays the same. Adding aliases on the enums would hide the drift rather than remove it. The status enums the settings screen uses are being renamed in the same pass, so any other switch on these types probably needs a look as well. A test should confirm that each result value still raises its matching event.